The two summon tests in the economy suite each repeat the same setup by hand: a player, a traffic/crowd manager that follows it, a summon controller and its vehicles. A near-identical player-plus-manager helper also lives privately in the world tests. The setup should live in one shared place so the suites build the same world and stay in step when the summon or manager wiring changes.

Today both SummonPlacesAnOwnedVehicleBesideTheCaller and SummonShowsTheBuyOrBlockedPanelForOneSecond create a player, add an AIContoller on a new "AI" object, assign AIContoller.manager and its player, add a mask, point obj at the player, attach one vehicle and run a frame. The Vehicle helper also moves the keeper's pos onto the player. WorldTests has its own StreamingPlayer doing the player-and-manager part, and it reads AIContoller.manager afterwards without assigning it, which suggests the component registers itself. I'll move that helper into Host as a shared protected method and use it from both suites rather than keep a third copy. On top of it I'll add a local helper in EconomyTests that builds a fully wired mask with both moto and car1 and runs one frame. Wiring both vehicles every time is simpler than making the helper choose which one, and each test only calls the one it cares about.

I'm also dropping the step that puts the vehicle at the player before summoning. The first test claims that summoning places the vehicle beside the caller, so starting it there already probably hides whether CallMoto moves it at all. The existing assertions should still pin that down: the moto ends up next to the player and is owned, and the buy or blocked panel appears for its second. The one thing still to check is that relying on the manager registering itself, with no explicit assignment, keeps working in the economy tests.